When the goods intake form opens, the warehouse drop-down shows the first warehouse as if it were chosen, though the user has picked nothing. It should open with no warehouse selected, so the screen does not suggest a choice the user never made.

Right now the form binds Ab06_ComboBox to Ab06DTAll and sets SelectedIndex to -1 straight away. Only after that does it set AutoCompleteSource, AutoCompleteMode, DisplayMember ("display") and ValueMember ("AAB602"). With a bound WinForms ComboBox, changing DisplayMember or ValueMember after the data source is set probably rebinds the list and moves the selection back to the first row. That would quietly undo the -1. The comment above the line already says what is meant: no item selected, with af01_QbyAAF002 setting only the visible warehouse name afterwards.

I could set DisplayMember and ValueMember before DataSource, but that reorders more of the setup. The smallest fix is to make SelectedIndex = -1 the last step of the combo box setup and keep its comment with it. Other forms use the same Ab06, Ab05 and Aa02 pattern, so I am moving the line in each of them too. A SelectedIndexChanged handler, if there is one, may now fire at a different point, so that still needs a look. A test should open the form and check that SelectedIndex is -1 and SelectedValue is null.